The test helpers and the tray test each build the mono argument string for running a program from bin/ by hand, quoting the path and appending arguments. The copies can drift apart. I want one shared way to express "run this bin program with these arguments" that every caller uses.

Right now Programs.Exe and the Programs.Server constructor each concatenate Quote(Path.Combine(Bin, name)), a space, and the arguments before handing that to Run or Start with "mono". TrayTests does the same for DyeTray.exe with " --show-tray", but it writes the space inside the literal instead of adding it separately. The resulting string is identical. Still, it is a third spelling of the same rule, and a fix to quoting in one place would not reach the others.

I'm adding a small public static helper on Programs that returns the quoted bin path, a space, and the arguments. Exe, Server and the tray test all call it. I'm keeping Start and Run unchanged rather than folding "mono" into a new launcher, because the tray test needs the raw Process for WaitForExit and disposal. Other callers that build the same string probably exist and need a look. Behaviour should not change, so the existing tray and server tests serve as the check.